When an effect factory is registered and one of the types it claims already belongs to another provider, registration throws, but it leaves things half-registered. The failed factory still shows as registered, and its other effect types still look supported. A rejected registration should leave no trace of itself. The type that caused the clash should stay with the provider that already owns it. This matches how condition factories are already expected to behave.

In the ScriptingFactory effect path, registration probably adds each effect in the factory's list to effectProviders[providerId] and to supportedEffects as it goes. When it hits a type already in supportedEffects, it throws the "claims to support {0} effects multiple times" ArgumentException, and whatever it added before that point stays in place. So IsEffectFactoryRegistered("Greetings") still returns true, and ChangeRobotGreetingEffect still counts as supported.

The fix is a rollback just before the throw. I walk the provider's entries and remove each one's EffectType from supportedEffects, but I skip the clashing effectInfo, because its type belongs to the other provider and must stay mapped. Then I remove providerId from effectProviders. I could instead check every type first and only then commit, but undoing at the throw site is a smaller change and keeps the existing loop. One thing to confirm is whether the clashing entry was already put into effectProviders[providerId] before the check. The skip-by-reference keeps that safe either way. The test registers "Robots" with ChangeRobotVisibilityEffect. It then expects "Greetings", claiming the greeting effect and the visibility effect, to throw ArgumentException. Afterwards it asserts that "Greetings" is not registered, the greeting effect is unsupported, and the visibility effect is still supported. The test mirrors the condition-factory case.